The `TopPanel` script uses placeholder local variable names that make it harder to read than it needs to be. `Start()` loads the JSON slots data into a variable called `testAsset`, as if it were throwaway test code. `activateLobby()` and `activateSlots()` hold a resize animation and a move animation in variables named `obj1` and `obj2`. Anyone reading these methods has to look back at the declarations to see which animation is being set up. The locals should have names that say what they hold. Behaviour must stay exactly the same, because this is a readability cleanup only.

In `Start()`, the code loads the "data" resource as a `TextAsset` into a local called `testAsset`. It hands that asset's text to a LitJson `JsonReader` and maps the result into `_data` as `SlotsData`. The name `testAsset` is misleading: this is the real data file the panel depends on, not a test fixture. I want it called `dataAsset`, to match the resource name "data" and the `_data` field it feeds.

`activateLobby()` and `activateSlots()` are mirror images. Each gets a `ResizeAnim` from `ResizeAnim.getInstance(true)` and points it at `coinBackObj`. It sets `endSize` from a rect (`coinBackSizeBig` or `coinBackSizeSmall`) and a duration of 0.2f, then calls `execute()`. Next it gets a `MoveAnim` that moves `coinIconObj` to `coinIconLobby` or `coinIconSlots` over 0.2f. Finally it sets `lobbyBtn.interactable`. The locals are `obj1` and `obj2`, which hide the fact that one is a resize and the other a move. Halfway down the block, `obj2.endPos` reads worse than `moveAnim.endPos`. Naming them `resizeAnim` and `moveAnim` after their types is the most direct fix. It is also consistent across both methods, so the two still read as a matched pair.

The duplication between the two methods suggests pulling out a shared helper that takes the target size, the icon position and the button state. I'm not doing that here. The request is only about names, and a pure rename carries no risk of changing behaviour. A helper would be a separate change to weigh separately.

These are all method-local variables, so nothing outside these three methods can refer to them and no other file needs touching. I just need each old name replaced at every use inside its method. Missing one would fail to compile rather than misbehave at runtime. Nothing should change for existing tests. A quick check that the panel still loads its data and that switching between lobby and slots still resizes the coin background and moves the icon is enough to confirm the rename is clean.